The entity classes in SelviNix.Entities wrap simple return values in throwaway temporaries. Clone() and its sibling copy method declare an object local, assign MemberwiseClone() to it, then return it. This makes short methods harder to read. Tidy these so each returns its value directly, with no change in behaviour.

Clone() and the method after it both take the same steps. Each declares a local named return_, assigns the result of MemberwiseClone() to it, and returns it. The temporary adds nothing. The result is already typed as object, nothing else touches the local, and no conversion happens. Returning MemberwiseClone() directly gives the same shallow copy. Because currentEntityState is still copied along with the other fields, the comments about AcceptChanges and CancelChanges stay accurate. The second method's comment about not reading or updating the dictionary also still holds. I keep those comments as they are.

The same cleanup is going through the related code. The property getters lose their retVal temporaries, and the common code drops a useless new object() before InvokeScript and redundant ToString() calls on strings. I am not aiming for anything beyond that. Since behaviour should be identical, a test only needs to confirm that a clone is a distinct instance with equal field values and the same entity state.